In this search palette's results, entries show the wrong secondary text and never highlight the characters that matched the query. Each hit should show the item's kind label as its secondary text and highlight the matched characters, like the palette's other result lists.

The query filters out nulls, orders by the first tuple element, then by name length, and takes the first 30. Each surviving tuple becomes a SearchPaletteHit. Right now the second tuple element goes into the hit's second slot, where the kind text belongs, and the fourth slot always gets Array.Empty<int>(). So no highlighting ever shows. The second tuple element is probably the list of matched character positions from the scorer. It has simply landed in the wrong argument slot. The item already carries KindLabel, which fits the second slot.

The fix is to pass t.Item3.KindLabel as the second argument and t.Item2 as the fourth, keeping name, icon key, path and the trailing null as they are. Rebuilding the positions or computing a label another way is not needed, because both values are already at hand. I should check that Item2's positions index into t.Item3.Name and not into the path. A test should run a query against a known item and assert two things: the hit's kind text equals that item's KindLabel, and the highlight positions match the matched characters.